The host can build the explosion and zone scenes, but it has no way to set up a scene for the collider library. Its collider behaviour therefore never runs in the demo output or under the tests. I want a scene where an object type uses that behaviour: an object with a preview, a target collider and a parent object, plus saved positions in the current scene data. With it, leaving edit mode, cloning, returning to edit mode and having no parent can be watched and checked. The library's main promise is that it places the collider from saved data, so that needs covering.

The scene builders in this host create inactive objects, add components, set serialized fields and then activate them, the way a scene file would. Tests and the demo both go through them. The collider library's base behaviour, `ColliderBehaviourBase`, is abstract from the host's point of view. An object type has to subclass it, and nothing here does yet. So I need a trivial subclass that adds nothing, plus a builder that returns it ready to use.

The behaviour seems to read the object's saved pose and its parent's saved pose from `ProjectData.CurrentScene`. It then re-parents the target collider under the parent's object when leaving edit mode. For that to be checkable, the saved data must differ from the live pose. So I place the parent at (5, 0, 0), turned 90 degrees about y, but save it at (1, 0, 0). The child sits at (3, 0, 0) and is saved there. The saved offset of 2 along x, carried onto the turned parent, should put the collider at (5, 0, -2) with the parent's rotation. That only holds if the saved rotation defaults to identity, which I still need to confirm in `TransformDT`. I nest the child's saved entry under an unrelated scene object (instance 7) rather than at the top level. That way a lookup that only scans top-level entries would fail visibly. The saved entries are keyed by `InstanceId` matching the controllers' `Id` values 1 and 2, and by the `ObjectId` strings "parent" and "child".

The child stays inactive until the preview, collider, behaviour fields and `Wrapper` are in place, and `CurrentScene` is filled in. Only then is it activated. This way the behaviour's startup sees a complete object, as it would when loaded. A `withParent` switch leaves the controller's `Parent` null for the case where the collider should stay put. The parent gets a `Rigidbody`, probably because the library expects one on the object it attaches the collider to.

Tests should pin down several things. The preview is shown in edit mode and hidden after switching to Development. The collider moves under "parent object" at the computed pose. `BeforeCreatingClone` returns it to its own parent, and `AfterCreatingClone` moves it back. Switching back to Edit restores it. Without a parent it stays at (3, 0, 0). The obstacle/trigger inversion and enable toggling get their own test. The demo program prints the same steps.